The HTTP client extension helpers are awkward to read. The JSON formatter local in the PUT and POST helpers is misspelled as "formater", and the PATCH helper stores its response in a local only to return it on the next line. The same store-then-return habit appears across the API client classes. The cleanup should keep behaviour exactly as it is.

In this extensions file, the PATCH helper builds an ObjectContent with a default JsonMediaTypeFormatter. It awaits client.PatchAsync with ConfigureAwait(false), assigns the result to a response local and then returns that local. PutAsJsonAsync and PostAsJsonAsync each build a fresh formatter whose SerializerSettings carry the caller's TypeNameHandling, name it "formater", and pass it to PutAsync or PostAsync. I'll return the awaited PatchAsync result directly and keep ConfigureAwait(false). I'll rename the local to "formatter" in both methods. The per-call formatter creation stays as it is, because the comment says it exists so the TypeNameHandling setting never leaks to other requests. Sharing one formatter would break that. PUT and POST keep returning the Task without awaiting, as they do now.

The same tidy-up goes into the client classes. They drop store-then-return locals, replace interpolated strings that have no placeholders with plain literals, and write the 2 MiB block size as 2 * 1024 * 1024. That equals the 2097152 already stated in the comment being shortened. Nothing public is renamed, so callers need no changes. Existing tests should still pass. If anything is to be pinned, it should be that PUT and POST serialize with the requested TypeNameHandling, and that PATCH still sends a JSON body through the default formatter.